The recurring schedule editor has no way to learn when a modal screen on top of it is closed, so it cannot reload itself. After a schedule is saved, the editor also needs to replace the top modal with the schedule's view, or simply close it when no view model is given. The navigation helper should support both of these.

Right now PopModal just returns NavPage.PopProviderModalAsync(), and nothing else finds out that a modal closed. GoToModal pushes a page resolved through IPageResolver, using the BaseViewModel stored under NAVIGATIONPARAMETERS_DATABINDING_CONTEXT_KEY. The editor view models call NavigationHelper.GoToTopModal with RecurringScheduleView and a parameter dictionary, and they have an OnPopModal that fills the editor again. So the helper needs a method to register callbacks for pops and a method that replaces the top modal. I'll make PopModal async and, once the pop finishes, raise a private static event through a public RegisterOnPopModal(Action). A plain event is enough here and keeps subscribers from raising it themselves.

GoToTopModal pops the top modal and then calls GoToModal only when the dictionary holds the data-binding context key. Without that check, GoToModal would throw on the missing key, and the navigation parameters the edit view model builds (customer number, schedule number, revision) do not include it. That caller probably just lands back on the screen underneath. I use NavPage.PopProviderModalAsync directly instead of PopModal, so a replacement does not fire the pop listeners. The event is static and registration is additive, and there is no way to unregister, so repeated registration adds duplicate handlers. Tests should check that PopModal invokes registered handlers after the pop, that GoToTopModal does not invoke them, and that it pushes a new modal only when the key is present.